The thumbnail code still uses the old names for libimage's GeBitmap pixel formats, conversion qualities and resize methods. The managed wrapper now exposes these enums under different names, so the code no longer builds against it. Thumbnail creation, conversion and resizing should work as before with the current names. The 32-bit, 4-bytes-per-pixel layout that Write stores and Read reads back must stay the same, so existing thumbnail data keeps loading correctly.

In this file there are two places to fix. On the read side, a GeBitmap is created with GePixelFormat.Byte at 32 bits, and the pixel bytes are then copied at 4 per pixel, so a 252x189 preview needs 190512 bytes after the header. On the write side, the bitmap is converted with GeConversionQuality.Fast to GePixelFormat.Byte at 32 bits, using the masks 0xff0000, 0xff00, 0xff and 0xff000000. It is then resized with GeResizeMethod.Lanczos, but only when the target width or height is smaller than the bitmap. Other files are moving to the wrapper's upper-case names, such as PIXEL_FORMAT_RGBA, QUALITY_LOW and QUALITY_HIGH, so the old members here probably no longer exist. I could add aliases in the wrapper, but the rest of the codebase is already being renamed, so I will use the new names here too.

For each old name I need the closest new one. Byte becomes PIXEL_FORMAT_RGBA in both Create and Convert. I keep the bit depth of 32 and the same four masks, so the byte order on disk does not change. Fast becomes QUALITY_LOW, as it does elsewhere. For the downscale I use RESIZE_OPTIMAL_THUMBNAILS instead of Lanczos. The guard that only shrinks stays as it is. A test should write a thumbnail and read it back, and check that the data after the header is width*height*4 bytes and that the pixels match byte for byte.